The text-filtering code reads each character twice. It walks a CharEnumerator and also keeps a separate index j into Text, and the two must stay in step. Filtering should use the character currently being visited directly, so the two cannot drift apart and the loop is easier to read. The set of accepted characters must not change.

Right now the loop calls ce.MoveNext() on a CharEnumerator over text only to count. The real character comes from text[j], with j bumped at the end of each pass. The comment even admits the enumerator is used only for counting. This is fragile, because if anyone ever adds a continue or changes the loop, j and the enumerator can get out of step. I'll read ce.Current both for the charCode test and for adding to validText, and drop j completely. Rewriting the loop as a foreach over the string would work too, but I'll keep the enumerator so the change stays small. I'll leave the long character-code condition exactly as it is, since which characters pass is not being changed.

A sibling control with the same filter has the same index-beside-foreach pattern, so I'll clean it up the same way. A test should check that an all-rejected string still gives an empty Text. It should also check that a mixed string keeps allowed characters such as space, 13, 95 and 125 in their original order, and drops the others.